The illustration-card rebirth test no longer triggers card 2 the way a player does. It sends a bare attack-speed-up message to the game manager, which skips the first-time reward step and the item-based speed-up that a real player goes through. The test should drive card 2 through that real flow, both before and after rebirth, so it keeps catching regressions in the rewards players actually see.

Right now the test sends "AttackSpeedUp" to GameManager to earn card 2, checks that the card object is active, rebirths with the sword level patched through the DB, and then sends the same message again. It expects user data (0, 22) to be "1" and the card to be inactive. The player-facing path is probably different now. The speed-up a player uses looks like it goes through the item handler, ItemAttackSpdUp, and only after the FirstUserReward1 popup is dismissed. So the bare message may not match the real trigger anymore, and the test ends up checking the wrong route.

I'll click FirstUserReward1 first, then send ItemAttackSpdUp in both places. I won't add a new helper for this, because the Play.Do script strings already cover it. The second call comes after rebirth. That rebirth probably should not bring the first-user popup back, so I won't click it there. This needs a check. The asserts stay the same: card 2 is still given at most once, and it is not given again after rebirth.